The LanguageSelect module's ShowMode, ItemMode and SelectedLangClass properties use a parsing type, SquishyTree, that does not match the set the other InShop modules are moving to. These properties should parse tag values the way comparable appearance properties elsewhere do, so that the module builds against the current parsing-type set.

Right now LanguageSelect marks ShowMode, ItemMode and SelectedLangClass with ParsingType(ParseType.SquishyTree). Across the modules, the scattered parse types are being folded into a small uppercase set. Free-form strings such as text, Text, Plain and STRING map to TEXT. Values that come from shop data or files, such as Data and File, map to SHOPTAG. SquishyTree is not one of those, and its name does not say what it does. I'm choosing SHOPTAG over TEXT because these three properties act like tag-driven settings, not literal display text. SelectedLangClass defaults to "selectedlanguage", and the mode strings select behaviour. That makes them closer to Name and Property, which become SHOPTAG, than to Title or Charset, which become TEXT.

I leave Bindable, Category("Appearance") and the default value alone. I still need to check whether anything else in the project refers to SquishyTree, and whether the enum keeps it at all. A test should confirm that the module builds, and that a template setting all three attributes, including a class containing a shop tag, still renders the language list with the selected-language class applied.